The M0S8 fitter no longer builds against the updated device catalog and IO cell model. The per-pad HSIOM table now gives each select as the numeric value the port's HSIOM register takes, not as a name string. The IO cell's OVT hysteresis, OVT slew control and GPIOv2 input-buffer-mode settings now have differently named enum types. Register packing and the SCB `__HSIOM_` defines must keep producing the same values. HSIOM selects must no longer depend on name matching, which throws when a database name has no matching enum member.

Right now this file compares the IO cell settings against standalone enums: CyOvtHystSetting.DISABLED, CyOvtSlewCtlSetting.MIN and CyGPIOv2IBModeSetting.CMOS. It writes the Pc register bits only when a setting differs from those defaults. In the SCB code-generation loop, each HSIOM entry is a tuple read through Item1 and Item2. Item1 is a select name that goes through Enum.Parse into CyM0S8HsiomSel, and Item2 is a string like "SCB[n].signal" whose suffix becomes the define. The catalog now returns pairs read through First and Second, and First is a numeric select value, so none of this compiles. The name-based parse was fragile anyway, because any name the database used that CyM0S8HsiomSel lacked threw at runtime.

For the HSIOM part I cast First to int and then to CyM0S8HsiomSel. The catalog value is defined as what the port register takes, so a numeric cast is the honest mapping, and it removes the dependency on names. The ToHsiomIdx helper and the MxS40 fixed-function loop move to the same cast, so the families stay consistent. The StartsWith filter on scbAssignment and the split, bracket-strip and uppercase steps on the signal string stay unchanged; they just read Second.

For the IO cell settings I compare against the nested CyPkIOCell enums. The mapped enums gain aliases, MIN = DISABLED and CMOS = NORMAL, so the default checks keep their meaning. The (byte) casts into SetBits still depend on the enum's underlying values matching the register encoding, and that needs a look. The fallback offsets of 27 and 28 and the widths of 1 and 2 stay as they are.

A test should check two things. First, for a known SCB pin, the emitted `__HSIOM_` define carries the same number as before. Second, a non-default hysteresis, slew or input-buffer mode sets the expected Pc bits, while the default leaves them clear.